In SetConStrings, the connection string is copied into a redundant local called conStr, and the server part shown in the window title sits in a variable with the vague name str. This makes the method harder to follow. Please tidy it without changing behaviour.

Right now SetConStrings starts by copying constr into conStr. That copy is used only once, when the NewDataSQLConnectionString attribute is set. It also takes the first semicolon-separated segment of constr, skips its first 12 characters, and keeps the rest in str. Later it builds the form title from str as "Login - " + str. Both names hide intent. conStr is just an alias for the parameter, and str holds what is probably the server address from a "Data Source=" prefix, though I am inferring that from the substring offset.

I'll drop the alias and write constr straight into Attributes[1].Value. I'll also rename str to serverAddress, which describes what the title shows. The Split and Substring(12) logic stays exactly as it is. It still throws if the first segment is shorter than 12 characters, and I won't change that here. A test should pin that the config attribute gets the exact constr value and that Text becomes "Login - " followed by the same extracted segment as before.